The private method that loads an item's element configuration details is spelled "LoadConfigDetialData" in the department config detail control. A sibling config control uses the same misspelling. The typo makes the name hard to find with search and looks careless next to correctly spelled names. The method and every mention of it should read "Detail" in both controls, including the explanatory comments that refer to it. Behaviour must stay exactly the same.

LoadConfigDetialData is a private method that builds the element configuration details for a purchase item. In this control it is called from CtrlPurItemConfigDetailDept_Load in the View, the create path (after ClearConfigData) and Edit branches. Two comments also name it: the Load summary says the department config type is bound first because this method reads rgpDeptConfigType.EditValue, and the Edit branch notes that SaveConfigRemark has to run after it, because GetDataFromCtrl reads the element controls it creates. The sibling control has its own private method with the same misspelled name, called from its LookView, Create and Edit branches. Searching for "Detail" misses both methods, so I want to fix the name.

Because the method is private, a plain rename inside each class is enough. There are no outside callers and nothing public changes. I am renaming the methods in both controls together so the names stay consistent and a later search finds every occurrence. I am also updating the two comments. If I don't, the ordering notes would point at a name that no longer exists, and those notes carry the important reason why the load order matters. I am deliberately leaving other odd names, such as _itmeConfig, alone to keep this change small. No call order changes. A build of the project is the main check, and opening each control in View, create and Edit modes should show the same elements as before.